Report filter fields built from dictionaries cannot be marked as synthetic, meaning not backed directly by a real dictionary column. They also cannot treat an empty (null) selection as "any value". Reports need both options per field, so filters can express "no restriction" without every value being ticked.

DictionarySelectorAttribute currently takes a dictionary id plus sorted, selectAllByDefault and is_enumerable flags, and stores each in a read-only property. None of these can describe a selector whose values are synthetic. None can say that a null or empty selection should mean "any" rather than "nothing". I add two optional constructor parameters, synthetic and useNullAsAny, both defaulting to false and exposed as read-only properties. Existing annotations such as the DYID_OPERATING_SYSTEM_TYPE selector keep compiling and keep their current behaviour.

This way fits better than overloading SelectAllByDefault. Selecting everything up front is not the same as leaving the filter unset. The attribute only carries the flags, so the code that reads DictionarySelectorAttribute probably needs updating to honour them, and that still needs a look. The SessionClientSelector usage is moving away from selectAllByDefault in the same effort. A test should check that the defaults stay false and that each named argument reaches its property.